The grid control refers to a dashed grid-line style, but LineStyle only defines Dot and Line. There is no valid value for dashes, so dashed grids cannot be selected. Users need a dashed option usable from XAML, with Dot still the default.

The grid sets GridPen.DashStyle in two places: during initialisation and in OnGridLineStyleChanged. Both compare the style to LineStyle.Dash and use CustomDashStyle on a match, otherwise DashStyles.Solid. The enum only has Dot and Line, so that comparison names a member that does not exist. This probably stops the build, and at best no value can ever reach the dashed branch. I could give Line the custom dash instead, but that would change what existing Line users see.

My plan is to add a new member, Dashes, at the end of the enum. That keeps Dot as the zero default and leaves the numeric values of Dot and Line unchanged. Both comparisons then change to LineStyle.Dashes, and the enum's summary is updated. Any XAML or code that still uses "Dash" needs a check. A test should confirm that setting GridLineStyle to Dashes, both at construction and through a later property change, gives the pen CustomDashStyle, and that Dot and Line give DashStyles.Solid as the ternary defines.